The wall area calculator can only work out how much area a wall's doors and windows cut by approaches that change the model. We want a quick estimate that reads the sizes of the wall's inserts and changes nothing. Then the net wall area can be approximated cheaply when the exact approach is too slow or not allowed.

The calculator already has DiscoverWallInsertIds to find the inserts hosted by a wall. It also has ReadPositiveDoubleBip, which returns the first positive, finite value among the given built-in parameters, or 0 when none has one. Measuring the cut exactly probably means deleting the inserts inside a rolled-back transaction and comparing areas, which is heavy on large models. I am adding EstimateWallInsertsCutAreaFast. For each insert it reads WINDOW_WIDTH and WINDOW_HEIGHT from the instance first. If a value is missing, it falls back to the insert's type, since many families store their size on the symbol. It then adds up width × height.

An insert that cannot be resolved is skipped. If either dimension is still missing, the product is zero, so that insert adds nothing rather than a guess. The `net` argument goes unused for now. I still need to check how callers choose between this and the exact path, and whether the result should be capped at the net area. Tests should cover three cases: size only on the type, size only on the instance, and one dimension missing, which must count as zero.